The generated data contract classes, including InteractionChangedMessageDataContract, refer to framework types through plain `System.` names such as `System.Collections.Generic.Dictionary`, `System.Func`, `System.String` and `System.Convert`. These names break as soon as a namespace or type called `System` is reachable inside the enclosing namespace, for example one under `PELMEDEX` or `PELMEDEX.ICWS`. The code then fails to compile, even though nothing about the contracts changed. Every framework reference in these classes should resolve to the real framework types wherever the code is placed. Runtime behaviour and JSON output must stay the same.

Right now InteractionChangedMessageDataContract spells out framework types with a leading `System.`. That covers the `_SubtypeFactories` dictionary of `System.Func` factories, the `_Attributes` field and the `Attributes` property, the protected JSON constructor, the `AddMembers` call to `builder.AddMember`, `CreateFromJson(System.String)`, `ConvertFromJson`, `RegisterSubtype`, and the `System.Convert.ToString` call in `ToString`. C# resolves a name like `System.Collections` by searching outward from the enclosing namespace, `PELMEDEX.ICWS.Interactions`. If any enclosing namespace contains a member named `System`, the compiler finds that one first and the qualified name no longer points at the framework.

The fix is to anchor each of these references at the global namespace with `global::System...`. That prefix makes lookup start at the root, so it cannot be captured by a `System` that exists, or is added later, somewhere in the project's namespace tree. The same rewrite is going into the other contract classes, such as MemoListMessageDataContract and AlertCatalogChangedMessageDataContract, in the same pass. So the rule has to hold for the whole family and not only for this file. I want every `System.`-qualified type reference in this file prefixed, including generic arguments nested inside other generics, like the `IDictionary` inside the `Func` inside the `Dictionary`.

I could rename whatever namespace causes the clash, or add a using alias at the top of each file. Renaming only fixes today's collision and leaves the classes fragile to the next one. An alias still depends on names in scope and adds one more thing each file must carry. `global::` is the standard way for generated code to stay independent of whatever namespaces surround it, and it needs no edits to anything outside these files.

Some names stay as they are, and I need to think through why that is acceptable. The keywords `string` and `object` are aliases that always bind to the framework types, so they are unaffected. The constructor's `IDictionary<String, Object>` parameter, and the matching cast and `SetValue` call, still use bare `String` and `Object` inside the now-global generic. Those probably resolve through a `using System;` directive and are not hit by a namespace named `System`. They would only clash with a type named `String` or `Object`, which is a separate question worth a look but not part of this fix. `JsonConverters`, `JsonBuilder`, `JsonBuilderOptions` and `JsonParser` also stay unqualified. They come from the project's own code and are not affected by this kind of shadowing.

Behaviour must not move. Every `global::` name binds to exactly the type the old name bound to when nothing shadowed it. The JSON member order in `AddMembers`, where the base writes first and then attributes, stays as it is. So do the subtype dispatch in `ConvertFromJson`, the upward chaining in `RegisterSubtype`, and the `"<not set>"` text in `ToString`. Since these classes come out of a generator, the real source of the `System.` spelling probably needs updating too. Otherwise the next regeneration undoes this, and that still needs checking.

A test should pin down the compile-time guarantee. It can declare a `System` namespace or type inside `PELMEDEX.ICWS` or `PELMEDEX.ICWS.Interactions` in a test assembly and confirm that the contracts still build. Alongside that, a round trip through `CreateFromJson` and `AddMembers` with an `attributes` dictionary should give the same JSON as before. `ToString` should still print the attributes dictionary's type name, or `<not set>` when they are absent. A registered subtype should still be returned by `ConvertFromJson` for its type name.